The prescription document used for prescriber validation is parsed by evaluating the XPath "/" directly on the raw input stream. That bypasses the module's usual document-building path. The stream should be parsed the same way as other documents here, with parse errors still reported as XPath failures.

Right now the code wraps inputStreamPrescription in an InputSource and asks xpath.evaluate("/" , ..., XPathConstants.NODE) to produce a Document. This lets the XPath engine pick its own parser and parser settings. Namespace awareness may therefore differ from what mapNamespaceContext expects. The class already has obtenerDocumentDeByte, which builds a Document from bytes, so I want to read the stream with CommonIOUtils.getBytes and hand the bytes to that helper. The parsed document then comes from the same builder as the rest of the module.

That helper probably throws SAXException. The surrounding method seems to propagate XPathExpressionException, so I wrap the SAXException in one to keep callers' error handling unchanged. Whether getBytes or the helper throws anything else, such as IOException, still needs a check against the method signature. Later XPath lookups, like the ID-HCPARTY sender id that yields an empty string when missing, run against the new document as before. A test should cover malformed XML surfacing as XPathExpressionException, and a valid prescription still resolving the prescriber id.